When a level runs out of moves, the game offers five more moves, paid for with diamonds or by watching a video. Taking the offer does not reliably give the player five usable moves: the moves-left count and the actual end of play don't line up with what was bought. Accepting the offer should leave exactly five moves. Each tap should spend one, and when they run out the offer should appear again. This matters because players pay for these moves, so a wrong count cheats them or breaks the out-of-moves flow.

When the player accepts the offer, `UIPlusStepView.AddSteps` closes the view and calls `Level.AddLimitCounter(GameMain.LimitType.Move, PlusSteps)`. It then records the use with `UsePlusFive` and sets the state back to `Running`. So it raises the level's move limit rather than touching the count of moves already spent. The remaining moves the scene shows, and the out-of-moves check, probably come from `GameMain`'s own step count. If so, raising the limit doesn't turn into five fresh moves the way the player sees them. That is the mismatch.

The fix I have in mind is to leave the limit alone and call `GameMain.Instance.AddMoveStep(-PlusSteps)`, taking five off the spent count. Remaining moves are presumably limit minus spent, so this gives back exactly five and keeps one source of truth. The other route the code suggests is to keep bumping the limit and then resync everything that reads it. That is more places to get wrong, and it changes the level's stated limit, which other code may still read. Both offer paths, diamonds and video, end in `AddSteps`, so one change covers both.

The existing out-of-moves test only declines the offer, so it never checks what happens after accepting it. I'll extend it to add 10 diamonds, call `BuySteps`, and assert the diamond balance is then 1. Then it takes the video offer with `WatchAd`, and only after that declines. For each accepted offer, a helper should check the following:
- once the player can click again, `MovesLeft` is 5;
- a single tap leaves 4;
- playing on reaches 0 without winning (`TrueForWin` false);
- the offer view hides and then reappears.

Waiting for the view to go inactive first matters. Otherwise the still-open view could pass the reappearance check on its own.

To allow a single tap, `PlayOn` needs an optional tap budget that defaults to unlimited. It is decremented only after `IsGameRunning()` passes, so the default path behaves as before. One edge case is that the greedy play could clear the targets within the extra moves. The `TrueForWin` assertion catches that, instead of letting the test quietly go down the win path.